In the cashier payment-means report, once a check reports multiple card owners, the error stays. Later checks with a single owner still show it, along with stale owner details. Each check should reflect only its own result, so cashiers aren't shown misleading owner errors or data.

Today the bean is updated from `result` field by field. InvalidStatusError and TooManyCardsError are copied straight across. MultipleOwnersError is only assigned true inside the `if (result.MultipleOwnersError)` branch and is never cleared. OwnerLogin, OwnerFullName and CardsHaveOwner are also left as they were unless a later branch sets them. So state from an earlier check leaks into the next one. The existing comment even admits this.

I want the same reset-per-check behaviour the other error flags already have. Before the branches run, I copy `result.MultipleOwnersError` onto the bean, null out OwnerLogin and OwnerFullName, and set CardsHaveOwner to false. The existing branches then fill in whatever applies to this result. The true assignment inside the branch becomes redundant but harmless. I also replace the stale comment.

A test should run a multiple-owners check and then a single-owner check. It should assert the error is cleared and the owner fields hold only the second result's values. A check with no owner should leave the owner fields null and CardsHaveOwner false.